The paint project does not build. The shared option enums still carry leftover general-purpose members, such as text alignment, file formats, log levels and menu commands, so their members mean nothing for the paint tools. The canvas, the options palette, the tool panel and the main form all refer to option values that these enums do not define, and they do not agree with each other either. Each option enum should list the real choices for its tool: eraser size, selection state, line width, zoom, spray density, shape fill, brush shape and text background. Every caller should then use those same values, so the project compiles again and the options mean what the palette draws.

Each option enum in this file has a name and a set of members that have nothing to do with what the program does with it. Alignment holds Left, Center, Right and Justify, but the form passes it to the canvas's BrushSize as an eraser size. FileFormat lists Bmp to Tiff, but it is fed to LineWidth. LogLevel is used as the rectangle and ellipse fill. MenuCommand is used as the brush shape. The callers have each guessed their own members. The palette uses LogLevel.Square, MenuCommand.Top_Center and Alignment.Size2. The form uses MenuCommand.LW2, FileFormat.Hollow and ScrollMode.Light. None of these exist, so nothing compiles, and there is no shared meaning to fix the callers against.

The enums need to describe their real domain, and the callers need to follow them. I will keep the type names Alignment, Orientation, FileFormat, BorderStyle, ScrollMode, LogLevel, MenuCommand and ViewMode as they are. Renaming the types would also be cleaner, but it would touch every signature that takes them. The broken part is the members, not the type names. So I will rewrite only the members and the doc comments. The comments then say what each type really holds: eraser sizes, selection states, line widths, zoom levels, spray densities, fill styles, brush shapes and text backgrounds. The odd type names stay and are at least documented.

The palette's paint code fixes the member counts. Its grid comment gives Brush 3x4, Eraser 1x4, Spray as two halves over one full-width half, Line 1x5, Rectangle/Ellipse 1x3, Zoom 1x4 and Text 1x2. That gives twelve brush shapes in Round, Square, Slash and Backslash rows, each Large, Medium and Small. It also gives four eraser sizes, three spray densities, five line widths, three fill styles, four zoom levels and two text backgrounds. I will number the values from zero in grid order. The palette compares against them one by one, for example RoundLarge at cell (0,0), RoundMedium at (1,0) and SquareLarge at (0,1). So the order has to match the cells exactly, or a click will highlight the wrong cell. Orientation becomes the selection state: None, Selected and Pasted. None of the other files I am changing uses it, so I will check it against the canvas.

Next are the callers. In the palette, the defaults become Tool.Pen, LogLevel.Outline, MenuCommand.RoundMedium, Alignment.Medium, ScrollMode.Small, FileFormat.Width1, BorderStyle.Zoom100 and ViewMode.Opaque. The comparisons in OnPaint and OnMouseDown switch to the new member names, and the first Tool case uses Brush, while Pen has no case. In the form designer code, the canvas setup needs the same kind of valid values. The text-tool branch compares against Tool.Text. It then copies each option from the options panel through accessors whose names have to match what that panel really exposes. Probably these are GetZoom, GetFrameStyle, GetSymbol, GetDotSize, GetDotPattern, GetLineThickness, GetLayout and SetZoom, and I need to confirm that against the panel. The tool panel's button ToolKinds move from the old upper-case names to Selection, Eraser, EyeDropper, Zoom and Pen. The Tool enum itself already uses those names.

One edge case is the doc comments. Some of them state pixel sizes and dot counts: 4 to 10 pixels for the eraser, 9, 17 and 25 dots for the spray, and 7, 5 and 3 for the brushes, with 2 for the small circle. Whatever code draws these has to agree with the comments, so I want to check the canvas drawing code against those numbers. Another point is the new value names. ScrollMode and Alignment both get Small, Medium and Large. That is fine in C#, because each enum's members are scoped to that enum.

A test should first check that the solution builds. After that it should pin down the mapping between each option enum and the palette grid. Every member of MenuCommand, Alignment, BorderStyle, FileFormat, LogLevel, ScrollMode and ViewMode should select exactly the cell its position implies. Clicking a cell should set that same member. Copying the options to the canvas should carry each value across unchanged.